An update check currently can offer an older release when the feed has one, even if the signed policy has not asked this installation to roll back. For example, an install on 1.2.0 can be offered 1.1.0 for no reason. Older versions should be offered only when the policy requests a rollback for this installation.

The constructor builds the update manager with downgrades allowed. The comment there assumes a rollback can only reach the feed through the signed policy, and that FeedFilter applies it. That assumption is wrong. In CheckAsync, whatever CheckForUpdatesAsync returns is taken as the offer. So if the feed still lists older releases, and the newest one is held back by a rollout of 0, the manager happily picks an older one. I can't simply turn downgrades off in the manager, because real policy rollbacks need them.

Instead, after the check I'll discard an offer that IsDowngrade unless FeedFilter.RequestsDowngrade says the policy asks this installation to step back. It gets the loaded policy, the InstallId and the current version, falling back to the manager's version when the options give none. I need to confirm that RequestsDowngrade exists with that shape. The constructor comment also needs updating to say where the decision now lives. A test should publish a feed of 1.0.0, 1.1.0 and 1.3.0, hold 1.3.0 at rollout 0, and install 1.2.0. With no rollback_to, nothing should be offered. With rollback_to 1.1.0, exactly 1.1.0 should be offered.